A game session has nowhere to hold a player's SlotoClub data, so nothing that works with the session can read it or hand it back. We want each session to carry its SlotoClub model, defaulting to an empty one until real data arrives, so callers never have to deal with null.

Right now GameSession keeps per-player state such as PiggyBank, balance and properties, but nothing for SlotoClub. I'll add a SlotoClubModelRepository property with a private setter. It starts out as SlotoClubModelRepositoryEmpty.Instance, and a setter method turns a null argument back into that empty instance. That way readers can always dereference the property. I prefer a null-object default to a nullable property because it saves a null check at every call site, and PiggyBank already follows the same style of private setter. GameSession will also implement ISlotoClubModelRepositorySaver, so whatever builds the SlotoClub model can push it into the session through the interface instead of depending on the concrete class.

I still need to check that the interface's member signature matches SetSlotoClubModel, and find where the login or lobby flow should call it. A test should confirm that a new session exposes the empty instance, that setting a repository exposes that repository, and that passing null restores the empty instance.